Resolving a generic serialized type name can bind to the wrong type, because any exported type whose full name merely begins with the requested name counts as a match. Also, comparing two parsed type descriptions for equality gives wrong answers and fails on null. Both should behave correctly.

When binding a generic type, the lookup keeps every exported type whose FullName starts with resultType.TypeName and takes the first one. Any longer type name that shares the prefix can win, and so can a generic of a different arity. I want an exact, case-insensitive match on the name plus the backtick and Generics.Count, which is the CLR's own naming for generic definitions. I still need to confirm that this branch only runs for generic types, because a non-generic type would produce a "`0" suffix that never matches.

BaseType.Equals is broken in several ways. A null argument passes the first check and is then dereferenced. The TypeName test is inverted. TypeName is compared against AssemblyName. Non-generic types are rejected outright. The Generics lists are compared by reference. I will require a non-null argument, compare TypeName and AssemblyName with string.Equals, and compare Generics with SequenceEqual, which recurses through the elements' own Equals. Tests should check that parsing the same string twice gives equal values, that a different assembly gives unequal values, and that Equals(null) returns false.